The test for identification errors no longer matches how the app behaves. When the show's folder is identified as a show, the app now scans it, and the next State poll opens the task list. The test still expects to stay on the old screen and to go back with the old number of Cancels. It should check the task list appearing, and the rest of its walk should still work.

Today the test sends "Right", "Submit" and "click ScrapEmpty" to identify the show's folder. It then asserts only that "  Every file is identified" is on screen, and leaves with "Cancel", "Right", "Submit" to reach "The Lighthouse Keepers". After the folder is identified, a scan now runs, and the State poll that follows shows the task list on top of the list of files. So the screen the test grabs straight after the click may come before that poll. The single Cancel also lands one level too deep, and the next assertion on the show list breaks.

I give the session time by adding two empty sends after the click. That is the same way the other tests wait for a poll. Then I assert "  Every file is identified\n  Tasks\n" as one string, so the task list is checked as coming right under the identified line and not somewhere else on the screen. Two empty sends is probably enough, because the test only needs the task list to open, not the scan to finish. A looping wait like the one in the tasks test would be more than this needs. To leave, I add a second "Cancel": the first closes the task list, the second goes back as before. The later asserts on the episodes and on night.ferry.2016 stay the same. The doc comment should also say that the show's scan opens the task list.